The job type enumeration no longer has the two separate event kinds, `ProcessEvent` and `ExecuteEvent`. Event jobs now share one kind, `TorrelioJobType.Event`. This processor management control still compares against the old names, so it no longer builds. Event jobs must still be told apart from ordinary jobs in the same places as before: they are sent to entry instances, kept out of output-instance handling, and left out of the pending-process table.

The control checks a job's kind in three places. The first loop over `_jobs` treats event jobs specially: when the job is selected, has a positive `ExecutorId`, and that executor is in `_entryInstanceIdsByExecutor`, it is handled for the entry instances. The second loop skips event jobs before it looks at `_outInstanceIdsByExecutor`. The loop over `_dicPendingProcess` skips event jobs before adding a row to `dsPendingProcess`. All three used `ProcessEvent || ExecuteEvent` to decide what an event is. Those members are gone and both are now covered by `Event`. Other enums in the same tools area are being renamed at the same time, such as `ConnectionStatus.Normal` becoming `Online`, so this is a follow-along rename and not a change in behaviour.

I am replacing both names with `Event` in every spot. That keeps the meaning "this job is any kind of event" without reshaping the loops. After the rename, each condition compares the same member twice. That is redundant and could be reduced to one comparison. Any other code that still uses the old event kinds, or stored job kinds saved under the old values, probably needs a look, since this control only reads `Kind` from the loaded jobs. A test should check three things. A selected event job with a known executor is routed through the entry-instance map and never the output one. A non-event job goes to the output map. Event jobs never appear as rows in the pending-process table.